The ad-mode checks compare AdsManager.ggType against the bare numbers 2 and 3, and nobody can tell what those values mean. The comparisons should use named ad-button states so the checks read clearly and can't drift from the states they represent. Behaviour must stay the same.

Right now AdsManager tests ggType == 2 || ggType == 3 in two places. The first is the addMoneyGG2 loop and the second is the addMoneyGG1 loop, where it decides whether the watch-ad money buttons stay available while PlayerPrefs.GetInt(addMoneyByGG) is below 3. ModeSelection uses the same numeric test to turn the luck object on. The literals don't say which modes they stand for, and each reader has to keep three copies in sync by hand. I'm switching these comparisons to AdViewBtnState.Both and AdViewBtnState.Multi. That means ggType has to become that enum type (or already is), and every assignment to ggType needs a look so nothing still writes plain ints.

I'm not pulling the condition into a helper. A straight enum comparison is the smallest step that keeps the logic visible at each site. Both and Multi must map to the old 2 and 3 so saved or configured values keep working. A test should confirm that the luck visibility and the money-button behaviour stay the same for each state.